When the real-time performance grid's settings have been loaded from saved settings, changing a column's colour, for example the Position column's background, probably neither repaints the open grid nor gets saved. Any colour change should reach the open grid at once and persist across restarts, however the column entry came to exist. A regression test should pin this down.

Today the grid settings class hooks each column's PropertyChanged, which re-raises a change for Columns, in two places: the Columns setter, which watches every item in the assigned list, and Column(name, …) when it creates a missing entry. Anything that fills the list without calling the setter, such as a loader that adds to the existing list, probably leaves those columns unwatched. Then a change to Background never bubbles up, so the grid isn't told and nothing marks the settings for saving. Watching in the setter depends on how the loader behaves, so I would rather hook a column the first time Column() hands it out, whether it was found or created. A HashSet of watched entries keeps this to one handler per object, even though Column() is called repeatedly. Columns then becomes a plain auto-property, and the private field and the Watch helper go.

The test drives the real path. It starts the RT grid and gets the Position colours through RTProgress.Colors. It sets Background to 0x00FF00 and asserts that cell [2,2] repaints green. It then saves GlobalSettings, reloads them through RegistryUtils.LoadParam, and checks the stored Position background. A finally block restores the old colour and saves again, so the test leaves the stored settings as it found them.